The language loader needs a form to be passed in every time, even when the caller only wants the translated message, error and warning strings and has no window to relabel. It also has no room for one more message string. Callers should be able to load a language file without supplying a form, and the module should hold one more translated message than it does now.

SetLanguage currently takes the file name and a mandatory ByRef Form, followed by optional MenuStrip, ToolStrip, ContextMenuStrip, StatusStrip and ToolTip parameters that default to Nothing. Because the form is mandatory, a caller that only wants LMsg, Errors and Warnings filled has to pass a form it does not care about. I am making the form optional with a default of Nothing, the same pattern the other control parameters already use. I prefer that to a separate overload or a strings-only routine, because the parameter list then stays uniform and existing callers keep compiling unchanged. The catch is that anything in the body that dereferences f must first check that it is not Nothing. I still need to go through the body and guard each use, or a call without a form will throw.

I am also growing LMsg from LMsg(12) to LMsg(13). In VB that adds one slot, index 13, for a new message. Whatever fills LMsg from the language file probably needs to read that extra entry too, and the language files probably need the new line. A test should load a language file with no form passed and confirm that LMsg(13) is populated and no exception is raised.